The BusyState enum's members are being renamed: Busy becomes Load and Available becomes None. The Android busy-overlay extension still switches on the old names, so it no longer matches the enum. It needs to follow the new names, so that the progress overlay still appears while a view model is loading and goes away when it returns to idle.

Today the extension binds to the view model's BusyState through AddLinqBinding. On Busy it creates a non-cancellable progress dialog, or reuses one that is already showing, and stores it in ProgressDialog. On Available it posts the dismissal to the UI thread, because the state may change on a background thread. The enum's members are being renamed in shared code, probably because "Load" and "None" read better as states. That means these case labels have to change, or the switch stops compiling. The behaviour of each branch stays exactly the same. Only the labels change, along with the comments that name the states, so the docs don't drift.

I'm not adding any mapping shim or keeping old aliases; a straight rename is simpler. Other platforms, and any view models that assign BusyState.Busy or BusyState.Available, probably need the same update, and I should search the project for them. A test should check that setting Load shows exactly one dialog, even when Load is set twice in a row. It should also check that None dismisses the dialog on the UI thread.